The area lookup for a client file (GetDossierCode and IsSupportedCountry) gets the country and postal code through the ClientFactory and ClientAddress helpers, not from the file itself. It should read them from the file's own Pays and Cp. That way this code stays in step with how other code now reads those values, and its behaviour does not rest on separate helpers. Monaco must still use the fixed area "978". France must still take its area from the postal code. Any other country must still be rejected with the same "Gestion du pays … non implémentée" error.

Both methods now fetch the country with ClientFactory.GetPays and the postal code with ClientAddress.GetCodePostal, and those helpers are the only reason this file imports NorveTor.Tools. DossierClient already holds Pays and Cp, so I read those directly and drop the import. The trouble is the switch in GetDossierCode. Pays is an EnumPays instance, and EnumPays is a class, not a C# enum. So case EnumPays.MONACO cannot be a constant label. I switch on Pays.getValue() and match each case with a guard against EnumPays.MONACO.getValue() and EnumPays.FRANCE.getValue(). Comparing the stored values does not depend on which object instance the file holds. The default branch keeps its message, now built from Pays.ToString(). What that prints depends on whether EnumPays overrides ToString, which I still need to check.

In IsSupportedCountry I compare dossier.Pays == EnumPays.MONACO and == EnumPays.FRANCE directly. That only holds if files always hold the shared static instances, for example through EnumPays.FromValue, or if EnumPays overloads ==. I should confirm one of these, or the two methods could disagree about the same file. The known edge cases stay as they are. A postal code too short for the Substring still throws ArgumentOutOfRangeException before the table lookup. A null Cp now fails inside Substring on Cp. A null Pays would throw in the switch, while IsSupportedCountry would send it to its else branch.

Tests should check that a Monaco file gives area "978" and the matching code. A French file's area must come from the ConstantProvider.c(1)/c(3) substring of Cp. Another country, such as AUTRE, must throw from GetDossierCode and take the else branch in IsSupportedCountry. Both methods should agree for files built through the new empty constructor, whose Pays defaults to FRANCE.